Nothing checks what happens on a first run, when no configuration file exists yet. The existing form test always starts from a prepared configuration with a custom batch size, so the missing-file path is never exercised. A test should start from an empty configuration folder and confirm that the program creates its configuration file from the shipped defaults and starts listening on the default UDP port 52001.

Today the test builds its setup through Gui.FreshConfiguration and sets QSL/BatchSize to 25. It then asserts that the B_BatchSizeDefault button shows "25" and that clicking it sets TW_BatchSize to 25. That proves a written value is read back, but the program never has to seed anything. I want the program to meet a truly empty folder. So I point XDG_CONFIG_HOME at Gui.NewFolder() before Gui.Start(). I still need to check that Globals.ConfigFileDirectory is really built from that variable, because otherwise the test would read the wrong place. After start-up I assert that ConfigFileDirectory plus c_ConfigFilename exists, which shows the file was created.

The batch-size checks change to the shipped default of 10, both for the button text and for the value after the click. To show the default port is in use, I try to bind a UdpClient on loopback port 52001 and expect a SocketException. That only holds if the program's listener blocks a loopback bind. This probably depends on the address the listener uses and on the platform, so it needs a look. A listener left open by another test could also make this check pass on its own. The menu, status and unlimited-button checks stay as they are.